When a weapon upgrade finishes while the recommend dialog is open over the mission screen, the completion handling breaks instead of refreshing that mission screen. The mission screen under the dialog should be refreshed, the same as when it is on top, and the "Weapon upgrade complete." toast should still appear.

Today the completion code checks whether the current UI state is a MissionState or a RecommendState, then casts the current state to MissionState and calls Reset. When the recommend dialog is on top, that cast fails because a RecommendState is not a MissionState. This probably throws and cuts the handler short before the toast. The recommend dialog sits over the mission screen, so the screen that needs refreshing is the recommend state's LastState, not the dialog.

One easy option is to drop RecommendState from the condition. That stops the failure, but the mission screen underneath stays stale. So I pick the shown state first: LastState when RecommendState is current, otherwise CurrentState. Then I test it with `is MissionState` before casting. That check also covers a LastState that is null or is some other screen. A test should open the recommend dialog over the mission screen, complete an upgrade, and confirm the mission screen resets and the toast is shown. It should also confirm the plain mission-screen case still resets.